Many files in the prod API import namespaces they never use, such as the Bricks, FileMan, Scanner and THQA namespaces. This clutters the code and hides which assemblies each file really depends on. The unused imports should go, with no change in runtime behaviour.

In this file the import of Brimeto.TJ.Bricks looks unused, so I plan to drop it. Several sibling files have the same problem, with stale FileMan, Scanner, THQA, TFC and THFiWrapper sub-namespace imports, and they should get the same cleanup. The one line here that touches types is the clamp on the centroid count, Math.Min(Evt.CentroidNum, 3). Its result type depends on which overload the compiler picks for CentroidNum's type, and that type is probably not a plain int. I want _centroidNum to stay an int whatever overload resolution does once the imports change, so I add an explicit (int) cast instead of relying on it.

The clamp keeps the same meaning: at most 3 centroids. Any value over 3 still becomes 3. The existing note that an event with zero centroids still indexes Centroids[0] is a separate concern and needs its own look. To check the change, every touched project should build with no new errors. For counts below 3, exactly 3 and above 3, the recorded tracker results should match what they were before.